The zombie test loop confirms that each zombie kind hits the hero, but it checks nothing about the crawler's body collider. When the hero kicks a crawler, the crawler should briefly stand up to full collider height and then drop back to its low height. A regression here should fail the test.

The loop spawns each zombie kind through Spawn and records its X position. It then runs the engine until the hero's beHitParams shows that kind as dmgOwner1. Only the charger gets an extra check, that it moves back by more than 0.4. Nothing looks at the crawler's CapsuleCollider, so a crawler that never rises when kicked, or never lies back down, would still pass. I want the check inside the same loop, right after the hit is confirmed, so it reuses the spawned instance and hero state and needs no new setup.

For the crawler I take the CapsuleCollider with GetComponentInChildren. That assumes the first capsule found is the body, which I should confirm. I assert its height starts at 0.1 and press "TriggerKick" with Tap. Then I wait up to 1 second for the height to reach 2, and up to 2 more seconds for it to return to 0.1. Exact float equality should hold if the code assigns these values directly rather than blending between them, but I probably need to check that.